The EDW type labels this form writes into the combo data no longer match the naming the Combo3 XML data now uses for its EDW types. The wave-signal option and both car options (by impulse list and by make/model) still store the old type names. They should store the current ones, so that saved configurations are labelled consistently and read back correctly.

The form chooses `cData.EDWType` by branch. The first branch uses a fixed tolerance of 12 and a filter of 10, and writes `EdwType.Wave`. The `edwHL` branch, taken when `edwImpulsCombo.SelectedIndex > 6`, writes `EdwType.Car`. The `edwCar` branch, which looks up `ComboCarData` from the selected make and model, also writes `EdwType.Car`. The members of the Combo3 `EdwType` enum are being renamed in the XML data layer: `Wave` becomes `CAN` and `Car` becomes `CHL`. The meaning of the abbreviations is unclear from here. These references must follow, or they stop compiling and the stored strings drift from what the data layer expects. I only swap the member names. Each branch keeps its own tolerance, filter, car type and time logic. I am not adding aliases or string literals, because going through the enum's `ToString()` keeps a single source for the labels.

I still need to check other things. Other branches of this method and other forms may reference the old members. So may any code that parses `EDWType` back, such as a `switch` or an `Enum.Parse` on the stored string. Existing saved files probably still contain "Wave" or "Car", so the reader may need to map those. A test should check three cases: the wave branch yields the label for `CAN`, and both the impulse-list branch (index above 6) and the make/model branch yield the label for `CHL`. It should also check that a saved configuration round-trips through the reader.